The noise demo window no longer builds against the current Common.Plane constructor, and when it starts, the noise begins at zero offsets, so the first frames probably look flat. It should compile again and show visible noise from the first frame.

NoiseWindow builds its grid as a Common.Plane of 200 by 200 with spacing 1.0 and 1.0. It passes doubles and a Vector3.UnitZ normal as separate arguments. The Plane constructor now appears to take a single Tuple<int, int, float, float> of counts and spacings, with no normal. If so, the field initializer has to pass one tuple with float spacings. I still need to check that Plane now faces the direction UnitZ used to give.

The offsets offest and offestd both start at zero. With a spacing of 1.0, every vertex probably lands on an integer lattice point. Perlin noise there is typically zero, so the surface stays flat until the offsets advance. Starting them at 0.01f and 0.1 moves the samples off the lattice right away. A test should build the plane and check that the first-frame heights are not all zero.